The enum that says which part of a complex result to use (magnitude, real part, imaginary part and so on) is named VF. That name says nothing about what it means. Anyone reading the interpolation routine, the chart and legend drawing code, or the GUI settings has to look up the declaration to learn what a VF argument picks. The enum should get a name that plainly says it selects a part of a complex value, and every use should follow. Behaviour must not change: same members, same underlying values, same results in plots and interpolation.

The interpolation routine O takes a list of CompactMatrix objects and a valueType of type VF. It switches on that value to decide which quantities to read from the origin, next-column, next-row and next-diagonal entries. The IN and I cases read Magnitude, NN reads Real and CN reads Imaginary. Any value not listed falls to a default set. Elsewhere the same enum drives other code. The chart drawer skips limit lines for mi and MI. The legend helpers map three booleans onto VF, DF, UF or WF. ToNumParts converts NaN, Module, Real and Imaginary to XGSLabGlobals.Enums.NumParts. There is also a GUI property pw and a settings default of RealPart. The enum's own doc comment already says it is about complex parts, but the type name hides that. Signatures like "VF viewMode" or "VF valueType" tell the reader nothing, and VF.VF reads as nonsense.

I will rename the type to ComplexPart and keep every member name and its order. Callers cast selection indices straight to the enum, and DrawVoltageLegend is called with (ComplexPart)(-1), so the numeric layout has to stay put. Renaming the members too would be worth doing, but it is a separate, riskier step. I also reject the cheap options. A using-alias or a better doc comment would leave the opaque name in every signature, which is exactly the problem.

One point needs care. At least one settings object already has a property called ComplexPart (AcPot.ComplexPart), and it will now hold a value of the enum with the same name. C# handles a property and its type sharing a name, but inside such classes a bare ComplexPart could bind to the property. So at the use sites I keep the fully qualified A.ComplexPart form, as the existing code already does with A.VF. The exceptions are ToNumParts and the type positions in the signatures, the fug field and the pw property, where the unqualified name is probably fine, but I should check that it compiles cleanly there. Comments that mention "VF values" must be updated too, including the note in O about unlisted values falling to the default.

The rename reaches several places. The O signature and its cases change, as do the chart O and DrawVoltageLegend signatures and the legend-line builders. The fug field, the pw interface property, the settings defaults and ToNumParts change as well. Other files still need a search for VF, taking care not to touch the unrelated UF enum or members that happen to be called VF. I also need to check whether anything persists or reflects on the enum's type name, such as project or settings serialization. Member names and numeric values stay the same, but a stored type name would not.

A test should pin down that nothing moves. Each member should keep its integer value, including the order of Magnitude, Real and Imaginary that callers rely on. ToNumParts should still map each part to the same NumParts value. The interpolation O should give identical value, slopes and twist for the IN, I, NN and CN cases on a fixed matrix set. The build itself is the main guard against a missed reference.